CSV export silently drops a null cell, so that row loses a separator and its columns shift. Stream copying also swallows every error, so a failed copy looks like a success. Null cells should export as empty fields, and copy failures should reach the caller.

Today `export.csv` calls `ToString()` on each non-string cell value. A null value throws, the per-cell catch swallows it, and that cell's comma is never written. The existing test pins this down: a row holding null and "" comes out as an empty line. I'll switch to `Convert.ToString`, which turns null into an empty string, so the row now keeps its separator and reads ",". The row still ends in a trailing comma, which presumably gets trimmed. I also want the writer closed when the outer catch returns the error message, so it has to start as null.

`IO.copyStream` wraps everything in a try with an empty catch. I'll drop that wrapper so exceptions propagate. On that path neither stream is closed, and the doc comment must say so. The test copies into `dest`, and the copy closes `dest`. Copying from `dest` again must then throw `ObjectDisposedException` instead of quietly doing nothing.